The transponder device code opens and configures its FTDI serial link through bare numbers. Status checks compare against 0, the data format is passed as 8, 0, 0, and the purge mask is a plain 3U. There is also an empty "if index is -1" branch that does nothing before the real work in the else. A reader cannot tell what serial format or purge is being asked for without the driver documentation. The heading/course module has the same pattern. The wanted result is code whose settings and status checks read as the library's own named values, with exactly the same device behaviour.

Right now `AP4000XPNDR.OpenDevice` does its work inside the `else` of a test on `AP4000XPNDRInfo.Index == -1`, and the `if` branch is empty. It then calls `OpenByIndex`, `SetBaudRate(38400U)`, `SetDataCharacteristics(8, 0, 0)`, `SetCharacters(0, false, 0, false)` and `Purge(3U)` in turn. After each call it compares `ftStatus` with `0`, and on failure it shows a message box and, at every step after the open, closes the device. `CloseDevice` makes the same `!= 0` check. The static `ftStatus` field starts at `0`. This all works, but the meaning lives only in the numbers. "0" stands for the OK status. "8, 0, 0" stands for eight data bits, one stop bit and no parity. "3U" stands for purging both the receive and transmit buffers.

I want every magic value replaced with the FTDI wrapper's own names. `ftStatus` is an `FT_STATUS`, so I initialise it with `FT_STATUS.FT_OK` and compare against `FT_OK`. That removes the reliance on the literal zero converting to an enum. The data characteristics become `FT_BITS_8`, `FT_STOP_BITS_1` and `FT_PARITY_NONE`. The purge mask becomes `FT_PURGE_RX | FT_PURGE_TX`. These names should carry exactly the values passed today, since 0 is the one-stop-bit and no-parity code and 3 is the two purge flags combined. I need to confirm that against the wrapper's definitions so nothing sent to the device changes. I keep the baud rate as the literal 38400U, because the number is itself the meaning. I also leave the `SetCharacters` arguments alone: they are plain "no event or error character" values, not codes with names.

The empty branch is just noise. I turn the condition into `Index != -1` and drop the `else`. When no device has been found, the method still does nothing. The error messages and the close-on-failure path do not change.

In the read routine, `RecvValue` is allocated with `new byte[(int)BytesReceived]`. `BytesReceived` is unsigned, as the `0U` comparison shows, and C# accepts an unsigned length for an array, so the cast adds nothing. Dropping it is equivalent for any count the device could report. The code that keeps only whole byte pairs just above is untouched.

I could have hidden the repeated open-and-configure ladder behind a shared helper, since the heading/course class has the same structure. That would be a larger change to how the code is laid out, though, and the aim here is only readability with identical behaviour. So I apply the same substitutions in `AP4000HDGCRS` and keep both classes in their current shape. Other device classes in the project probably follow the same template, so they still need a look for the same literals.

There are no real tests around hardware here, so the check is about behaviour staying the same. With a device attached, the port should open at 38400 baud with 8N1 framing and clean buffers, as it does today. An injected failure at any step should still produce the same message text with the status name, and at any step after the open it should close the device. When `Index` is -1, `OpenDevice` should do nothing at all. If there is a way to mock `FTDIDevice`, I would assert the exact argument values passed to `SetDataCharacteristics` and `Purge`. That pins the numeric equivalence, which is the one place this cleanup could quietly go wrong.